Exporting the selected data to a file fails silently when something goes wrong, such as an unwritable path or a write error. The user gets no message, and the file can stay locked until the program exits. Export errors should be reported, and the file always released.

Today exportSelectedData2File opens a FileStream, wraps it in a StreamWriter and writes the report. Both are closed only at the end of the try block, and the bare catch swallows every exception. If anything throws partway, the user sees nothing, and the writer and its stream are never closed. The handle stays open, so the file stays locked and buffered output is lost without notice.

I will catch Exception and show ex.Message in a MessageBox, the way other handlers in the project report errors. I could wrap everything in using blocks, as the GPX export now does. But the writer is built deep inside a long try body, so I will move the declaration of m_streamWriter above the try, start it at null and close it in a finally block. Closing the writer also closes fs. The null check covers a failure before the writer exists, for example when the FileStream constructor throws. On success, the existing Close calls run first, and closing again in finally is harmless. A test should force a write failure and check two things: a message is shown, and afterwards the file can be reopened or deleted.